On the ranking board, the "累计分红收入" figure in each row does not show that player's own remaining escort cars (剩余押运车) from ShareData. The numbers come out in sorted order instead, and paging can change them. Each row should show its own player's value, and the same value on every visit to the page.

For each index from Start to End, the refresh code parses TempCost from data[i]["剩余押运车"]. Further down, though, the Coin label is filled from item, which is probably an element of the tmp collection, not from the current row's value. The old test only checked that the Coin column was sorted ascending, so the board showed a sorted list detached from the names beside it. tmp is also never cleared, so each page turn most likely adds more values to it, and going Right and then Left can show different numbers on the same page.

The smallest correct fix is to write TempCost.ToString() into Coin, since TempCost is already this row's value. I keep tmp, because other logic in the refresh may still use it, but I clear it at the start of each refresh so nothing carries over between pages. The test should pin down the exact first-page values, 98, 256, 70, 238, 980 and 416. It should then check that those same values come back after tapping Right and then Left.